When the remote call behind Login fails, for example because it times out, Login still returns 0. That is the same code as a successful login, so callers cannot tell the two apart. A failed call should return a non-zero result along with the error message, and a test should cover this.

In one of Login's catch branches the code sets p_data_out to 0 and copies the exception message into p_txtError, but it then returns 0. A timed-out or broken call therefore looks like success to anyone who checks only the return code. I'll return -1 there instead. I'm not reusing 1, because the test already pins 1 with "Falta el usuario o la clave" for empty input, and keeping communication failures separate from validation failures is clearer. The other catch for general exceptions probably deserves a look for the same problem.

I'll extend the existing login test and rename it to say it also covers an expired timeout. Nothing public lets me shorten the timeout, so I'll reach the private "com" field of KGnInfno by reflection, cast it to IContextChannel, and set OperationTimeout to one second. To make the server stall, I'll hold the lock on Console.Out while calling Login("clave"). The server blocks when it prints the call, so the client's call runs past the timeout. The assertion only requires a non-zero result. Holding the lock in the test thread probably doesn't block the test itself, because monitors are re-entrant. After a timeout the channel may be faulted, so each test should probably get a fresh instance. This needs System.Reflection.